The custom bootstrapper application's code-behind has small pieces of clutter that make it harder to read. One temporary string exists only to be passed to SetValue. A local copy of the installation path text is taken before the CanInstall check even though it is used only once. Several status and error messages are wrapped in redundant parentheses. Tidy these spots so the install, uninstall and protocol-registration code reads plainly. Behaviour should stay exactly as it is: the same registry value, the same engine variables and the same user-facing messages.

The protocol registration builds a throwaway local holding the quoted executable path plus a quoted "%1". It then passes that local straight to commandKey.SetValue with an empty value name. In the install handler, installPath is read from InstallationPath.Text before CanInstall runs. It is used only once, to set the engine's "InstallationPath" string variable. Status assignments to this.process.Content and the errorMessage assignment about closing the launcher each wrap a string literal in parentheses that do nothing.

My plan is to inline these and drop the parentheses rather than rename or restructure anything. The locals aren't reused and carry no extra meaning beyond the comment above them. That comment about quoting stays in place and still describes the inlined expression. One subtlety is moving the InstallationPath.Text read from before the CanInstall call to after it. If CanInstall itself reads or changes that text box, the timing shifts slightly. I probably should check CanInstall's body to confirm it doesn't write to InstallationPath. If it only reads, the value passed to the engine is identical.

Nothing else needs to change, since no signatures or strings differ. A test, or a manual check, should pin down three things. The registry default value under the command key is still the exe path and "%1", each in its own quotes. The "InstallationPath" and "DesktopShortcut" engine variables are set as before. The "Preparing to Install...", "Preparing to Uninstall..." and "Please close the launcher before uninstalling." texts are unchanged.